Calling PrintWithDialog on a report prints nothing. It only pops up a message box saying the method is not implemented yet. Callers need it to behave like a normal print dialog. The dialog should open on the report's printer, or on the default printer if none is set, with the requested copies, collation and page range already filled in. When the user confirms, the report should print with whatever they chose.

Right now PrintWithDialog formats its four arguments into an "is not implemented" message and shows it in a MessageBox. Print(copyCount, collated, startPage, endPage) already passes through to _report.PrintToPrinter, so the missing piece is only the dialog. I'll open a WinForms PrintDialog with UseEXDialog and AllowSomePages. Its PrinterSettings come from PrinterHelper.GetPrinterSettings(PrinterNameOrDefault), so the preselected printer matches what Print would use. I then set Copies (cast to short), Collate, and, when startPage or endPage is positive, a SomePages range. When nothing is requested, the range is left as it comes back from that helper. On OK, I copy the chosen printer back into PrinterName and call the existing Print rather than calling the engine directly. If the user didn't pick SomePages, I pass 0 for both pages, which I take to mean all pages in the existing Print call; that convention probably needs checking. Cancel does nothing.

A test has to drive the modal dialog. A WinForms Timer can find the open form and click its OK button. The test prints a 25-row Commandes table with pages 2 to 2 through the PDF capture. It should then assert that "Commandes 15" appears and that the first-page row "Commandes 5" does not. That proves the preset range survives the round trip.